The FDT integration still uses the old Master/Slave terminology for connector roles when it decides whether a device fits a connector. The wanted outcome is that the code uses Parent/Child terminology instead, in line with the rest of the project's naming. Matching behaviour for gateway, communication, module, device and block types should stay exactly the same.

The matching logic switches on the device category. For "gateway", a device whose DeviceIdentification.Type equals GatewayDeviceType matches on a Slave connector, and any other device in that branch matches on a Master connector. For "communication", only an implicit connector (IsExplicit false) with the Master role matches. For "module", "device" and "block", a Slave connector matches. Every match stores connector.ModuleType in _nBusType and returns 100. I am renaming the roles: Master becomes Parent and Slave becomes Child. It is a straight one-to-one swap, so no condition changes shape.

I have to rename the ConnectorRole enum members themselves, and every other place that refers to them. I also need to check any serialized or persisted values, because those might depend on the old member names. The comment still says "implicit master connector", so I should probably reword it too. A test should confirm that each category matches on the same connector role as before and returns 100 with _nBusType set, and that a connector with the wrong role does not return 100 from that branch.